Several test classes each carry their own copy of how to find the player's transform and how to hold a key until a condition is met. The copies drift apart and make new tests harder to write, so they should share one definition. The level test that checks the front wall's respawn tag should also check that the wall glows red, because a wall can carry the right tag and still look wrong to the player.

Right now LevelTests, LevelRunTests and MovementTests each define Player as GameObject.Find("Player").transform. LevelTests and LevelRunTests each have their own WalkUntil that presses a key, runs Game.RunUntil and releases the key. LevelRunTests asserts on that result inside its helper. LevelTests returns a bool. I'll move Player and a WalkUntil(key, done) that returns bool into the Game static class, next to RunUntil and Hold. Each test class keeps a thin local alias so the call sites stay the same. LevelRunTests wraps the shared call in Assert.True to keep its asserting behaviour. The key is always released, whether or not the condition is reached. That matters because a stuck key would leak into later steps.

In the level test where the player walks past z 140, the tuple already pins the camera angle, both wall tags and that Portal2 is gone. I'll hold on to the FrontWall object and also assert that its renderer material's _EmissionColor equals Color.red. That pins the visible respawn cue, not just the tag. I still need to check that the scene builder actually sets emission on that wall's material, or the new assert will fail.